In FireBar's Update loop, the object spawned for each bar segment is held in a variable named `obj`. The name says nothing about what the object is, which makes the spawning code harder to read. The variable should carry a clearer name, and the runtime behavior should stay exactly as it is.

Right now Update checks whether x is at most fireBar.Length-1. If so, it instantiates fireBar[x] into a local called obj, parents it to this gameObject's transform, and places it at the component's position offset by x * sizeX along the x axis with the same y. Then it increments x. The only problem is the name: obj is generic, and the thing it holds is one element of the fire bar. I'm renaming it to element in all three places it appears inside that if block. I'm not restructuring anything else, even though caching GetComponent<Transform>() or using SetParent might also look tidier, because that would change more than the naming issue calls for.

The variable is local to the block, so nothing outside the block refers to it, and no other code needs to change. There is no behavior to test beyond confirming that segments still spawn, parent and position the same way.